The dealer job check only confirms that the list appears and that one dealer's detail opens. It ignores distance ordering, favourites, calling and mailing, and booking at a dealer. The dealer jobs need full end-to-end coverage grouped in one place, so regressions in those flows get caught.

Today JobsA carries J15 as a thin check. It goes home, taps the dealer menu, and waits up to thirty seconds for either the location question or "Dealer Depok". It answers Allow if asked, then opens Depok and checks its address. Nothing checks that dealers come nearest first, that a favourite is stored, or that the detail page hands off to phone and mail apps. J17's booking steps live separately in JobsB and only cancel from history. The dealer list now sorts by distance from the device fix, so the test has to control location: clear any fix, set a coordinate, then assert the order and distances.

Rather than grow J15 here, I'm moving the dealer jobs into their own class. It can own the location setup and reset in Dispose, and keep the permission-answering helper shared between J15 and J17. So J15 leaves JobsA entirely, and J17 leaves JobsB the same way. The new tests should pin down the order, the favourite persisting through the data service, and the outgoing intents.